Drag-and-drop reordering in the crossword word list is unreliable. A word can't be dragged if it sits in the first row, and a word can't be dropped onto the first row either, so the list can't be freely rearranged. Dragging a row around the grid also doesn't seem to get a move effect, which probably means the drop never goes through in real use. Users should be able to drag any word, including the top one, to any other position. The editor tests should cover this.

In the DragDrop handler for dataGridViewWords, the drop only goes ahead if both rowIndexOfItemUnderMouseToDrop and rowIndexFromMouseDown are strictly greater than zero. Row 0 is a valid row, so those tests should be `>= 0`. HitTest probably returns -1 when nothing is hit, and that case is still rejected. The upper bound against Rows.Count and the check that source and target rows differ stay as they are.

The DragEnter handler sets Copy when one data format is present and None otherwise. It never sets Move when the data is a DataGridViewRow, but that is exactly what the row drag carries. The drag probably starts with a Move effect, so with effect None the drop would be refused. I'll add a branch that sets Move when the data holds a DataGridViewRow. I'll keep the existing Copy branch for the other format.

The current test calls DragDrop directly with a hand-built Move effect and only moves row 1 to row 3. That hides both bugs: it skips DragEnter and never touches row 0. I'll write a small drag helper. It presses the mouse on the source row, builds DragEventArgs whose effect starts as None, and runs it through DragEnter. It then feeds the resulting Data, AllowedEffect and Effect into DragDrop at the target row's screen point. That way the test depends on DragEnter actually picking Move. With ONE, TWO, THREE, FOUR, dragging 0 to 3 should give TWO, THREE, FOUR, ONE. Dragging 2 back to 0 should then give FOUR, TWO, THREE, ONE. This covers row 0 as both a source and a target.